The business layer is moving from the OBROTOR namespace to BRASAVEL, and the data layer it wraps is moving from QUAVOLIX to DORVAVO. The temp employee business class still declares OBROTOR and names its DAL and dataset types through QUAVOLIX. Once the data layer carries its new name, this class no longer builds. Callers that now look for the business layer under BRASAVEL also cannot find it. The class should sit beside its sibling business classes in the new namespace and refer to the renamed data layer. Every public method and its behaviour should stay the same.

This class is a thin CRUD front over tblTempEmployee. The methods are GetTempEmployeeRow, GetTempEmployeeRows, DeleteTempEmployeeRow, DeleteTempEmployeeRows, and plain and transactional overloads of InsertRow, UpdateRow and SaveRow. Each one creates a fresh QUAVOLIX.clsDALTempEmployee. The parameter types are QUAVOLIX.Datasets.Standard.dstTempEmployee row and datatable types. The Insert and Update paths also build a clsTempEmployeeValidate and fill a List<clsBLLMessage>. Those two types are named without qualification, so they resolve because they share the class's enclosing namespace, OBROTOR.

The need is a project-wide rename, not a bug in the logic. The sibling business classes for AccountDB, AEGroup and ScheduledPeriod are all moving to namespace BRASAVEL, and their references to the data layer are moving to DORVAVO. If this class stays behind, the QUAVOLIX-qualified names stop resolving once the data layer is renamed. The class would also drift away from clsBLLMessage and the other classes it expects to share a namespace with. The AEGroup class already spells that type BRASAVEL.clsBLLMessage.

I can see two ways to do it. The AccountDB file adds a using DORVAVO directive plus an alias for Datasets. The AEGroup file imports DORVAVO.Datasets.Standard but still writes the full names in its signatures. This file has no using directives for the data layer; it spells everything out in full. I will keep that style and swap the root, so OBROTOR becomes BRASAVEL and each QUAVOLIX qualifier becomes DORVAVO. That keeps the change mechanical and easy to review. It also avoids any new ambiguity between short names such as Datasets or clsDALTempEmployee and names that other imports might bring in. A fully qualified DORVAVO.x written inside namespace BRASAVEL still resolves against the global DORVAVO, as long as nothing named DORVAVO is declared inside BRASAVEL. That is worth a quick check.

Nothing in the method bodies changes. The try blocks, the DAL calls, the validation gates and SaveRow's check on lngPKTempEmployee > 0 all stay exactly as they are. So do the ref semantics for the datatable, the new key, the message list, and the caller-owned connection and transaction. The unqualified clsTempEmployeeValidate and clsBLLMessage only keep resolving if those types also move to BRASAVEL. I need to confirm that, along with clsDALTempEmployee and dstTempEmployee actually living under DORVAVO in the data project.

Outside this file, every caller that imports OBROTOR, or writes OBROTOR.something in full, has to move to BRASAVEL. That includes the UI or service layers and any test projects. Any serialized type names, reflection lookups or configuration that hard-codes the old namespace strings probably need a look as well. A search for the old namespace names across the solution should reach zero matches before this is finished.

For testing, the main check is that the solution compiles with no trace of OBROTOR or QUAVOLIX left. A reflection test should pin the class's Namespace to BRASAVEL and confirm that the InsertRow, UpdateRow and SaveRow parameter types come from DORVAVO.Datasets.Standard.dstTempEmployee. The existing behavioural tests should still pass unchanged. Those should cover a rejected validation in InsertRow returning false with messages in rlsBLLMessage, and SaveRow going down the update path when lngPKTempEmployee is greater than zero. A passing run is what shows this was a rename only.